The login and HTTP helper code in this sync class has picked up clutter that makes it harder to read and produces compiler and analyzer warnings. There is an unused result variable from the info call during login, a string in the token request that is declared but never used, response objects that are created only to be overwritten straight away, a needless copy of the bearer token, and a stream reader reference that is set to null just before the method returns. The cleanup should remove this noise and change nothing else: the same requests, headers, ordering, error handling and return values.

Login now blocks on GetAuthorizeToken and then on GetInfo(token). It stores GetInfo's result in a local, `foo`, that is never read. The comment there explains that GetInfo is awaited so that its failure fails the login before Token, LastLoginStamp and _isLoggedIn are set. So the call and its GetAwaiter().GetResult() have to stay. Only the discarded assignment can go. If I removed the whole call, that failure guarantee would quietly disappear, so I keep the blocking call as a bare statement.

In the token request, `responseObj` is declared and initialised with a stray double semicolon, but nothing in that method reads it. The access_token is returned from the JSON answer instead. Both request methods also build a `new HttpResponseMessage()` that the awaited PostAsync or GetAsync result replaces at once. Declaring `response` directly from the awaited call is equivalent and drops an allocation that is never disposed. In the info request, `authorization` is just a copy of `authorizeToken`, so I pass the parameter straight to the Bearer header. The GetInfo method still uses its own `responseObj` for the body it reads, so that variable stays. ConfigureAwait(false) stays where it already is.

In the resource-reading helper, setting `textStreamReader` to null after Close() does nothing useful, because the method returns `query` on the next line. I keep the Close() itself. There is nothing outside this file to update. Behaviour should be unchanged, so a test of the login flow should pin two things: a failing info request still leaves the user logged out with Token unset, and a successful token-then-info sequence still records Token and LastLoginStamp.